The test helper that starts a command the way a tap does breaks for MvvmCross async commands. It invokes ExecuteAsync through reflection, and the app's request metrics read every stack frame's declaring type, which reflection's invoke stubs lack. Basket-flow tests that tap async commands need these commands to run as a real tap runs them.

Today Begin looks up a public one-parameter method named ExecuteAsync on the command's type and calls it through MethodInfo.Invoke inside Task.Run. The helper's own summary says the returned task should end when an async command does. For MvvmCross async commands, though, the call stack then contains reflection invoke frames, and the app's request metrics probably fail on them when they read each frame's declaring type. So the reflective path does not work for the commands the new basket tests tap.

I will special-case MvxAsyncCommandBase before the reflective lookup. I call plain Execute, as a tap does, then poll IsRunning every 20 ms until it clears, which keeps the task tied to the command's real end. One risk is that IsRunning may not yet be true right after Execute returns, so the task could finish early. A test should tap an async command and assert that its effect is visible once Begin's task completes.